When the purchase invoicing run cannot fetch the delivery notes pending invoicing, it quietly creates no invoices and reports nothing. The user can't tell a failed fetch from having nothing to invoice. The failure should show up as an error, and the run should stop there.

Right now the code calls Servicio.ProxiOperacionesEspeciales with OBTENER_ALBARANES_FACTURACION_COMPRAS. It only deserializes into listadoAlbaranes when result.Estado is true. On failure the dictionary stays empty and the method goes on. It calls OBTENER_REGIMEN_SS with an empty key list, and everything after that probably runs over nothing. Nothing lands in ErrorList, so the caller sees the same outcome as a run with no pending notes. The comment above the check even describes this silent behaviour.

I'll add an else branch. It records a Spanish message in ErrorList, which matches the other user-facing text, and returns straight away. Returning early beats carrying on with an empty dictionary, because it also avoids the pointless second service call. I'll reword the comment to match. A test should mock a failed result and check two things: ErrorList holds exactly that message, and OBTENER_REGIMEN_SS is never called. A successful fetch that returns an empty dictionary should still record no error.